In the process picker form, the two buttons in the "Object" group are named as if they rename and remove things. In fact one adds an audio (primary) object and the other adds a picture-in-picture video (secondary) object. Their fields, designer names and click handlers carry the misleading names, so anyone reading or maintaining the form is led to the wrong idea of what they do. The buttons' identifiers and handlers should describe what the buttons actually do. What users see and how the form behaves must not change.

Today the form declares two buttons, `renameButton` and `removeButton`, inside `groupBox`. Neither renames or removes anything. `renameButton` has the text "Audio" and the tooltip "Add an audio object for the input". Its handler, `RenameButton_Click`, calls `DispObjApi.DispObjAdd` with `ObjectType.PrimaryObject` and the current `filterKind`, stores the result in `selectedProcessId`, and closes the form. `removeButton` has the text "Video" and a picture-in-picture tooltip. Its handler, `RemoveButton_Click`, calls the same add API with `ObjectType.SecondaryObject`. The enabling logic in `UpdateButtons` turns the first button on only when the type is `Primary`. It turns the second on when the type is `Secondary1` or `Secondary2`. So every layer agrees on audio and video, and only the identifiers disagree.

The cause is plain naming drift: the identifiers describe actions these buttons do not perform. Someone reading `UpdateButtons`, or searching for where objects get removed, lands on the wrong code. I rename the fields to `audioButton` and `videoButton` and the handlers to `AudioButton_Click` and `VideoButton_Click`, because those names match the visible text and tooltips.

I could keep the fields and only add comments, or rename just the handlers. Either would leave half of the identifiers misleading. The designer code is where the names spread: the field declarations, the constructors in `InitializeComponent`, the `groupBox.Controls.Add` calls, the property block comments, the `Name` property strings, the `SetToolTip` calls and the `Click` wiring. All of these have to move together so the designer still loads the form consistently.

The `Name` property changes from "renameButton" and "removeButton" to "audioButton" and "videoButton". That is the one spot where the rename can be seen from outside. If any code looks controls up by name, or if localized resources are keyed on control names, those places need to follow. Also, `InitializeComponent` creates a `ComponentResourceManager` for `ProcessPickerForm`. A .resx file may carry entries keyed on the old names and would need to be checked and updated alongside. Everything else stays exactly as it is: image keys, `ImageList`, locations, sizes, `TabIndex` values (5 for audio, 4 for video), text, text alignment, tooltips and `UseVisualStyleBackColor`. The enable and disable conditions in `UpdateButtons` stay byte-for-byte the same apart from the field names. The handler bodies do not change either, so the object types passed to `DispObjAdd` stay as they are.

Other files in the project may refer to these buttons or handlers. If they do, they need the same rename. The compiler will flag any private reference left behind inside this class, but a string-based lookup elsewhere would not fail to compile and needs a manual search.

A test should pin down behaviour, not names. Clicking the audio button should call the add API with `PrimaryObject`, and clicking the video button with `SecondaryObject`. The audio button should be enabled only for the `Primary` type. The video button should be enabled only for `Secondary1` or `Secondary2`. The button captions and tooltips should stay "Audio" and "Video" with their existing tooltip texts. A quick check that the form opens in the designer without errors confirms the designer code and resources still line up.